The game has no way to pause simulation time for debugging. The actor manager keeps ticking whenever the game is active. Dead actors are pulled out in the same tick, so their visuals vanish abruptly. Eggs also get a bare placeholder GameObject that is never cleaned up when they hatch. I want a pausable simulation, dead actors that fade out smoothly, and no leftover egg objects.

Today `Update` in the actor manager only checks `Globals.IsActive`, so nothing can freeze actor ticking. The calendar needs the same gate, and both should also respect the debug menu's time toggle. In the tick batch loop, any actor with `IsDead` goes straight into `_actorsToRemove`. That tears it down before its view can animate. `SpawnEgg` creates a `GameObject` named "Egg_" plus the species id and assigns it to `egg.view`. When the egg hatches, it is removed from `_eggs` but that object is never destroyed, so hatched eggs probably leave objects behind.

My fix: skip dead actors that still have an entry in `_views`. The view fades out and then removes the actor itself. Actors without a view are removed right away as before. The view code still needs a check that it really does call removal, or dead actors will pile up. For eggs, I stop building a placeholder in `SpawnEgg` and let the egg own its view, calling `egg.DestroyView()` on hatch. Tests should pin three things. Pausing time stops ticks. A dead actor with a view survives until its fade completes. A hatched egg leaves no view behind.